The speed dial items in the Telly plugin still identify themselves through the host framework's shared extended render-type enumeration. That covers the types reported by the alternate-number entry and the speed-dial entry, the collections created for alternate numbers, and the render-style cases used to pick item heights. The plugin should describe its own item types and render styles in its own Telly-specific vocabulary, the same way the call history and the settings/voicemail screens are moving. That way the plugin no longer depends on host-side constants for its speed dial items, and theming and type dispatch stay consistent across the plugin.

At present the speed dial classes cast values from JalbeVan.EXTENDED_RENDER_TYPES wherever they need an identity. The alternate-number entry's Type property returns RENDER_SPEEDDIALSUBENTRY. The entry's own Type returns RENDER_SPEEDDIALENTRY. Both places that build the "Alternates" ItemCollection pass RENDER_SPEEDDIALSUBENTRY as the collection type: one while reading from the stream reader, one while building alternates from the contact's numbers. The two item-height switch statements compare the incoming rendertype against RENDER_SPEEDDIALGROUP, RENDER_SPEEDDIALITEM, RENDER_SPEEDDIALCATEGORY and RENDER_SPEEDDIALCONTACT. Each case then casts theme.ThemeElement(rendertype) to the matching header, item, category or contact theme element.

The root issue is that the plugin leans on a host enumeration for concepts that belong to it. Sibling code is already moving to TellyTypes, TellyRenderStyles, TellyTapTypes and TellySizesAndPositions. The call history entry and list types, the CallHistoryHeader render style, and the new screen constructors that set RenderType to TellyRenderStyles.SpeedDialCategoryItem all follow that pattern. If this file keeps the old constants, the list views will ask for a render style that the height switches no longer recognise, because a screen passes SpeedDialCategoryItem and the switch looks for RENDER_SPEEDDIALITEM. Lookups would then silently fall to the default branch.

I'm keeping the split the siblings use. Item identity, meaning the Type property and the ItemCollection type, goes to TellyTypes: SpeedDialAlternate for sub-entries and SpeedDialName for the entry. Render dispatch goes to TellyRenderStyles: group becomes SpeedDialCategoryHeader, item becomes SpeedDialCategoryItem, category becomes SpeedDialCategoryChoiceItem, and contact becomes SpeedDialContactItem. I could keep one combined enum, but separating "what the item is" from "how it is drawn" matches what the other files now do. The theme element casts stay as they are; only the case labels change.

Some edge cases need care. The collection type and the Type property of the items inside must agree, so both alternate collections and the alternate entry must use the same SpeedDialAlternate value. The cases within each switch must stay distinct: if any two of the new TellyRenderStyles values are numerically equal, the switch won't compile. The theme must also register elements under the new render-style values, or theme.ThemeElement will return the wrong element and the cast will fail. That registration, plus any code elsewhere that compares against the old speed dial constants, still needs a look.

Tests should pin down three things. First, the entry and alternate Type values equal the new TellyTypes values. Second, an entry reloaded through the stream path with a non-zero alternate count gets an "Alternates" collection of type SpeedDialAlternate. Third, item-height queries for each of the four new render styles reach the intended theme element instead of the default branch.